Many source files in the acquisition, application and view-model areas carry using directives for namespaces they no longer reference. They clutter the headers, blur each file's real dependencies, and set off unused-import warnings. The wanted outcome is that only the imports that are actually needed remain, with the build unaffected.

This file imports seventeen namespaces. Several of them no longer seem to be used: Composites.Wpf.Controls, Acquisition.Utilities, Annotation, Configuration, Controls.Tools, Miscellaneous.Tools, CyriTix.ViewModel, and the Tiles tools controllers. The same kind of leftover shows up in the sibling controller, command and view-model files, so I am treating this as one sweep across all of them rather than a fix to a single file. I will keep the System imports, the ViewModels, Application, Data, Graphics, Resources and CyriTix namespaces, and the Core alias, because the code probably relies on them.

The risk is a directive that only looks dead. It might be needed for an extension method, a XAML code-behind type, or a type hidden behind the Core alias. The compiler is the check here. The project has to build cleanly, and no new unresolved-type errors can appear. Behaviour does not change, so no new test is needed beyond the existing build and test suite passing.